The dialog for blending three surfaces opens without any view model tied to the host's manager. Its fields, options and buttons are not connected to the host: the geometry type and blend directions only keep local copies, the per-surface magnitudes and the trim and keep-curves options show nothing real, and the reselect, modify and twist buttons do nothing. The dialog should read and write the manager's own values, show changes the host makes, and send each button to the matching manager action. Without this, the dialog cannot be used. Anything the dialog creates should be released when it closes.

Today the controller factory for this view calls OpenController with a view factory and null for the view-model factory. So the window has nothing behind it. The classes in the chain, from DialogViewModel3 through SurfaceBlendTwoSurfacesViewModel to SurfaceBlendThreeSurfacesManagerViewModel, have fields for commands, per-surface parameters and editable bools, but none has a constructor that takes the native ISurfaceBlendThreeSurfacesManager. No code fills those fields. The geometry type's Value is an auto property with its own storage, and SurfaceBlendSplineParametersViewModel.Direction is backed by a plain field. Whatever the user picks stays in managed memory and never reaches the host.

The root of the problem is missing plumbing: a manager pointer that runs down the constructor chain. I want each level to take the pointer and pass it to its base. At the bottom, NativeBoundViewModel keeps the manager in a NativeSurfacesManagerHandle and attaches an observer to manager->Model. Any change on the host then raises PropertyChanged with an empty name, and bindings refresh. The geometry-type value gets the same pattern through ObservableViewModelBase, with a NativeGeometryHandle and a NativeObserverHandle2. The factory in Module1 then builds a SurfaceBlendThreeSurfacesManagerViewModel from the manager pointer it is given.

One option the current shape suggests is to keep the managed fields and copy values into and out of the manager on apply. I'd rather have the host be the only source of truth. Value and Direction read and write through RawNativeModel, and the observer carries changes back. With one copy there is nothing to keep in sync, and edits the host makes while the dialog is open show up on their own. The commands are DelegateCommands whose lambdas call RawNativeModel->ReselectSurface1, ReselectSurface2, ModifyEndpoints, TwistEndpoints and ReselectSurface3. The bools and doubles wrap the editable values returned by the getters of the manager and of each surface's parameters.

Lifetimes need care. The doc comment says the commands and bool options register a destroyer when set, but the Surface1Parameters setter (and probably its siblings) registers none and never disposes the old value. I'll leave the setter as it is and make the owner responsible: SurfaceBlendTwoSurfacesViewModel disposes m_Surface1Parameters and m_Surface2Parameters in InternalDisposeManaged, and the three-surfaces class disposes m_Surface3Parameters. The m_IsDisposed guard keeps a second call from disposing them twice, and the null-conditional calls cover a view model that failed partway through construction. I'll update the setter's comment to say that the dialog disposes the value it created. If something assigns a new parameters view model later, the old one is still not disposed by the setter, and that needs a look.

Other pieces have to exist for this to build. Each class needs a matching constructor: BlendThreeSurfacesGeometryTypeValueBase and BlendThreeSurfacesGeometryTypeValue (which also creates AssignValueCommand), EditableGeometryTypeViewModel, SurfaceBlendSplineParametersViewModel (with SetDirectionCommand and the two magnitude view models), and the handle classes, whose constructors allocate a block that stores the pointer. The handle that owns an observer starts from null and then calls reset. The files in this namespace also need the CNCSoftware.MVVM.Commands using for DelegateCommand. The Direction setter now raises PropertyChanged every time it is set, because the stored value lives on the host.

A test should open this controller and check that the view model is a SurfaceBlendThreeSurfacesManagerViewModel bound to the given manager. It should check that setting GeometryTypeAs.Value or a surface's Direction changes the manager's value, and that a change made on the host side raises PropertyChanged. Each command should call its manager method exactly once. Disposing the dialog should dispose all three parameter view models, and disposing it a second time should not dispose them again.